The TimeShifter component keeps its state in fields named `_n` and `_c`. The names say nothing about what they hold, so the shifting logic is hard to read and review. The fields should say plainly what they are, and behaviour should stay exactly as it is.

AnimTimeShifter keeps two fields. `_n` is the shift amount read from input 1. `_c` is a list of duplicated data trees from earlier solves. In SolveInstance, the oldest stored tree is output when the list holds exactly `_n` entries and `_n` is positive. After that the current tree is read, `_n` is refreshed, a duplicate is appended, and the front is trimmed until the count is at most `_n`. So `_n` works as the buffer's capacity and `_c` as the history. I am renaming them `_capacity` and `_history`, in line with the same kind of cleanup in GlitchReduction, AnimTrailer and AnimOilCan.

This is a pure rename. I am leaving the ordering alone, and that includes two quirks: the output check runs before `_capacity` is updated from the current input, and it runs before the early return when input 0 has no data. Changing either would change the delay seen by users. The fields are private, so probably nothing else references them, though it is worth a quick search. A test should check that for a shift of n, the output lags the input by n solves, and that a shift of 0 produces no output.